In the destination groups G38 and G39, pressing a key in the first destination text box runs the key handling written for group G21 instead of the handling for the group being edited. Each group's first destination box should respond to key presses through its own group's logic, so that keyboard actions apply to the right group.

Right now G38DestinationTextBox1 and G39DestinationTextBox1 wire their KeyDown event to G21DestinationTextBox1_KeyDown. Their TextChanged events already go to group-specific handlers, G38DestinationTextBox1_TextChanged and G39DestinationTextBox1_TextChanged. This looks like a copy-paste slip from the G21 layout. Any key logic that touches G21's controls or state therefore acts on the wrong group when the user types in G38 or G39. The same pattern appears for other groups, such as G22–G24 and G33–G37, and for groups pointing at G01's handler (G04, G10, G11, G15). Those need the same fix, which keeps everything consistent.

I will point each KeyDown at a handler named for its own group. That matches the TextChanged wiring, and it is better than patching the shared G21 handler to guess which box sent the event. G38DestinationTextBox1_KeyDown and G39DestinationTextBox1_KeyDown must exist in the code-behind with the KeyEventHandler signature, or the build fails. That still needs a look. A test should check that a KeyDown on each group's first destination box changes only that group's state.